Two things in the film utilities are broken. Launching the external player from the configured command line goes wrong because the program path is passed wrapped in quotes, so players installed in folders with spaces should start correctly. Writing an HTML report also breaks when the folder is given without a trailing backslash: the file name gets glued onto the folder name, when the report should land inside that folder.

Today the player launch splits My.Settings.CommandLine at the first ".exe". Everything up to and including it becomes the program and the rest becomes arguments, and the program part is wrapped in literal double quotes. That program string probably goes to Process.Start as the file name, which expects the path as it is and does not need quotes, even when it has spaces. I drop the quoting and keep the substring exactly. The arguments part and the substitution of $f1, $f2, $s1 and $s2 stay as they are. The split still uses IndexOf(".exe"), which is case-sensitive and finds the first match. A test should check that a path with spaces, such as one under a "Program Files" style folder, launches, and that the arguments survive unchanged.

CreateReport joins Path and ReportName directly, so a Path like C:\Reports with report "x" gives C:\Reportsx.html. I append "\" when Path is non-empty and does not already end with one, and I update the summary comment to match. An empty Path is left alone so the report still goes to the working directory. A path ending in "/" is not treated as ending with a separator and still gets a "\" appended. Tests should cover a Path with a trailing "\", one without, and an empty Path.